When the Test Email Server action's message dialogs are dismissed without confirming, for example by closing the window or declining the prompt, they are left behind instead of going away. Every dialog should close, whatever way the user dismisses it.

On Unix-like systems the handler shows an informational MessageDialog. It casts the result of Run() to ResponseType and calls Destroy() only when the response is Ok. If the user closes the dialog with the window manager or Escape, Run() returns a different response, so the dialog is never destroyed and stays on screen. There is nothing to branch on here, so I call Run() and then always call Destroy(). I drop the response variable.

The non-Unix branch has the same flaw. It builds a second messageDialog and runs the start script only inside an if on its response. When that condition fails, nothing destroys the dialog. I add an else that destroys it. The confirming path probably destroys the dialog before it calls RunScript, but I still need to check that so the dialog is not destroyed twice. A manual test should dismiss each dialog through every route (OK, close button, decline) and confirm that it disappears each time.